The stun test, where Roy strikes no blow while stunned and the crusader keeps hitting him, depends on the live game's buff tables holding a 3-second holy light stun under id 2008. The game's tables hold no buffs yet, so the lookup has nothing to find and the test cannot run as intended. The test should build the stun it needs for itself: its buff, and the effect row that makes it a stun. It should also leave the game's tables as it found them once it finishes, whether it passes or fails.

Today the stun test fetches the stun through DataReaderClassEx<BuffInfoC, BuffInfoC_Reader>.getInstance().getInfo(HolyLightStun). It asserts the stun's LifeSpan is 3 and then lays it on Roy with TryAddBuff. The constant's comment says the data lives in BuffInfoC and BuffLibInfoC rows. The shipped tables carry no buffs yet, so that lookup finds nothing, and everything after it is built on data that does not exist. I want the test to own the data it depends on.

The BuffInfoC half is easy. TryAddBuff takes a BuffInfoC object, so I can construct one in memory. I set its id, MaxLv 1, LifeSpan 3, ActOnAwake 1, ActTiming SelfAct, and LibId pointing at the library row. No table is needed for that part.

The effect row is harder, because the buff probably resolves its LibId through BuffLibInfoC_Reader rather than taking an object. I could look for an injection hook in the reader, but adding one would mean changing game code for a test. Writing a real table file is less invasive. I build a BuffLibInfoC with one EffectItem of type Stun and serialise it with WriteToMsg. I write it to the reader's load path, Application.streamingAssetsPath plus getLoadFileName(), as a 4-byte count of 1 followed by the message bytes without NetMsg.HEAD_SIZE. Then I call Reset so the reader reloads. That file layout is my reading of how the reader parses tables, and I still need to confirm it against the reader before trusting it.

Because the test now writes into the game's streaming assets, cleanup matters. The rest of the body, from laying the stun onward, goes into try/finally. The finally deletes the file and resets the reader again, so no stale cached row leaks into other tests. The path is computed in one place so the write and the delete cannot drift apart.

One edge case: if a real BuffLib table ever ships, File.Create would overwrite it and the delete would remove it. For now the tables hold no buffs, so this is acceptable, but it is worth a comment. I also rename the constant to HolyLightStunId. That frees HolyLightStun as the name of the builder method, and the comment now says the id is both the buff's and the script's number. The assertion on LifeSpan goes away, since the test itself sets 3 s.

What the test should still pin down stays the same. After the stun is added Roy has US_STUN. After 50 fight steps he is still stunned, the crusader's HP is unchanged, and Roy's HP has dropped. The stun then wears off within 20 steps. After that Roy lands a blow on the crusader within 60 steps. That sequence, with the cleanup always running, is the behaviour to keep.